ChopperCircle is hard to read. Its buy logic uses locals that say nothing, `vector` and `vector2`, for the random offset of the purchase effect. It also carries redundant `base.` qualifiers and a `System` import that only forces the `UnityEngine.Random` qualification. Tidy it to match the naming cleanup going on across the chopper code, without changing any behaviour.

Today `buyChopper` takes a random point from `insideUnitCircle` scaled by 0.3 and turns it into a 3D offset pulled -0.1 on z. It adds that offset to the object's position, either for `playBought` straight away or for `scheduledShow` after 2 seconds when `unlockedByFacebook` is set. The names `vector` and `vector2` hide this meaning. I'll call them `circleOffset` and `effectOffset`, which read well next to the comment that explains the offset. The `base.` prefix on `GetComponent` and `transform` adds nothing in a MonoBehaviour that doesn't override those members, so I'll drop it.

I have to drop `using System;` before `Random` can be written unqualified. Otherwise `System.Random` and `UnityEngine.Random` are ambiguous. I should check that nothing else in the class relies on the System namespace, since other uses could break once the import goes. This is a pure cleanup, in step with the `gameEngine`→`level` and `startCollectingTime`→`sinkElapsedTime` renames elsewhere. A test only needs the class to compile, and the bought effect should still appear within 0.3 of the chopper circle, 0.1 toward the camera.